This grid control has stopped compiling against the current shared types. It still uses names that were renamed elsewhere. Filter comparisons no longer expose Value, and the eFieldComparison and eFieldType members were renamed. The server data table's name is now read through a different property. Until the old names are gone, the control cannot be built or shipped. The behaviour must stay exactly as it was: the displayed filter value, prefix matching when loading a named report design, dimension column typing, mask loading for text fields, centring of non-text columns, and binding the grid to the table.

Right now this control still uses the old vocabulary in several places. The filter-value helper returns the first non-null comparison's Value and falls back to the plain filterValue string. The named design is loaded with eFieldComparison.StartsWith. Guid dimension columns are typed eFieldType.String, and edit masks are loaded only for String or Undefined fields. Centring is skipped for String fields. The XtraBindingDataController and its local binding are built from dt.Name. The companion files show the rename happening around this control. cFilterComparison now exposes ComparisonValue, and string fields are eFieldType.Text. Other places switch from DatabaseObject to ConnectorDataTable. So this file breaks simply because its identifiers no longer exist.

I plan a pure rename with no change in logic. Value becomes ComparisonValue, StartsWith becomes BeginsWith, eFieldType.String becomes eFieldType.Text in all three spots, and dt.Name becomes dt.TableName. One alternative would be compatibility aliases or extension members on the shared types that keep the old names alive. That leaves two vocabularies side by side and hides the migration, and the neighbouring files already move to the new names. Consistency argues for renaming here too.

Three spots need care. The first is that BeginsWith has to mean prefix matching. The nearby comment relies on any design whose name begins with ReportName being able to match, so I probably want to check the enum's definition rather than assume it from the name. The second is dt.Name versus dt.TableName: these might not hold the same string on ServerConnectorDataTable. Since the binding key feeds both the controller constructor and CreateLocalBinding, I need to use the same property in both places and confirm it yields the table name the old code passed. The third is that Text has to cover the full former meaning of String. Otherwise mask loading and the centring check would quietly start treating some fields differently.

Other files outside this one need the same treatment. That includes anything still reading comparison Value, comparing against eFieldType.String or Binary, or using DatabaseObject. Those are probably covered by the wider rename, but I'd search the solution for any leftover uses before building.

For testing, the key checks are these. The filter-value helper should return the ComparisonValue of the first non-null comparison, and the plain string when every comparison is null. Loading by ReportName should still match a design whose name only begins with it. A Guid dimension column should come out typed Text with the DimensionGuid in its name. The grid binding should be created under the table's name.